The connection string built from a ConnectionProperty breaks when a value contains ';' or '=', so a password such as "pa;ss=1" ends up split into extra settings. Settings that were never filled in also appear as empty values, such as "initial catalog=;". Each value should stay whole, and unset settings should be left out so the server's defaults apply.

Right now ConnectionString() joins "data source=", "initial catalog=", "integrated security=", "MultipleActiveResultSets=", "User Id=" and "Password=" with the property values, with no quoting or escaping. That is the cause. A ';' or '=' inside a value changes how the string parses, and a null property becomes an empty setting. The existing comment already admits both problems. Adding my own escaping would mean reimplementing the quoting rules, so I'll fill a DbConnectionStringBuilder through its indexer and return its ConnectionString. It quotes values that need it. Setting a key to null leaves that key out, which takes care of the unset-catalog case. I'm using the generic builder rather than SqlConnectionStringBuilder because it keeps the existing key names and accepts the string-typed properties as they are, with no conversion. This needs a using for System.Data.Common.

The current test, ConnectionString_JoinsValuesVerbatim, pins the exact verbatim output, so it has to be replaced. The new test should parse the result back with SqlConnectionStringBuilder and check several things: DataSource, UserID, a Password of "pa;ss=1" coming back intact, and MultipleActiveResultSets read as true. It should also check that "initial catalog" is missing when Catalog is null.